The message handler class is hard to read and review. Most handlers take parameters called arg1 and arg2, so it is not obvious which one is the captured message and which is the message type. The handler for the server-detected message is called ChangeServer2, which says nothing about the fact that it sets both the server and the character name. ChangeServer decodes the server name into a variable it never uses, then decodes it a second time. I want clear, consistent names and no dead locals, with message handling behaving exactly as it does now.

Right now every handler in this class has the same signature, a ProcessTcpMessage<FFXIVMessage> and an int. HandlePart1CompositeMessage already calls these processMessage and messageType. HandleRetainerName, StoreInMessageBundle, HandleContainerMessage, ChangeServer, ChangeCharacterName and ChangeServer2 still call them arg1 and arg2. In StoreInMessageBundle the trigger checks read "arg2 == inventoryTrigger1 || (arg2 == inventoryTrigger2 && ...)", and you have to look back at the signature to see that arg2 is the message type. That makes the bundle send and reset logic harder to check than it should be.

I'll rename the parameters to processMessage and messageType everywhere, so they match the one handler that already uses those names. The handlers are private and only referenced as method groups in the registration table. They are probably stored as delegates and invoked by position, so the parameter names can't break any caller. The method name is different. ChangeServer2 appears in the table next to ServerDetectedAndInventorySendTriggerMessageType. That handler checks the 16-bit value at offset 74 against 4096, looks up the world id, and reads the character name from offset 108. Calling it ChangeServerAndCharacterName describes what it does, and the table entry has to be updated in the same edit.

ChangeCharacterName has a local called MessageBundle, which is declared through the out parameter of TryGetValue. It has the same name as the MessageBundle type, so "MessageBundle?.CharacterName ??= newChar" reads like static access on the type. Renaming the local to messageBundle matches the other handlers and removes that ambiguity. The semantics stay the same. The name is filled in only when it is still null, and the bundle is sent and reset only when it is not null.

In ChangeServer, the current code assigns the decoded bytes to data, never reads it, and calls Encoding.UTF8.GetString(serverData) again inside SetServer. I considered just deleting the unused local. Keeping one decode in a variable named serverName and passing that to _monitor.SetServer is clearer and does the work only once. The result is identical because both decodes read the same bytes. The guard stays as it is: a payload shorter than 65 bytes returns early, and the name is still read from offset 64 up to the first zero byte.

I need to be careful not to change any offsets or conditions while renaming:
- HandleRetainerName: the retainer name at offset 53, with SetLastRetainer called before the bundle store.
- HandleContainerMessage: the check for exactly 48 bytes and the 32-byte skip.
- StoreInMessageBundle: add the message to the bundle before the trigger check. The send-then-reset sequence, with only the reset gated on a non-empty CharacterName, stays the same.

The same kind of cleanup is happening in the surrounding service code, with parameter casing in HandleMessage and inlined temporaries. It isn't needed for this file to compile, apart from the handler-name reference in the registration table, which lives here.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. A captured server-change payload should still set the server from offset 64, and one shorter than 65 bytes should set nothing. A character-name message where the ints at 4 and 8 match should set the name, fill a null bundle CharacterName without overwriting an existing one, and send and reset the bundle. The server-detected message should still set the server and character name only when the value at offset 74 is 4096. For StoreInMessageBundle, trigger 2 should send only when a retainer-name message is already in the bundle, and trigger 1 should always send.